The project library interface still uses enum types and member names that do not match the renamed enums in the contracts. Its clean-up, harmonize and update-library signatures, and the update defaults, should use the current types and members so that the contracts build and stay consistent.

Today `IProjectLibrary.CleanUp` takes a `CleanUpMode`, but that enum is being dropped from the enums file. `HarmonizeProject` takes `HarmonizeOptions`, while the other interface that declares the same operation is moving to `LibraryHarmonizeOptions`, so both should agree. The `UpdateLibrary` defaults are the clearest breakage. They name `DeleteMode.ErrorIfInUse` and `ConflictMode.AbortUpdate`, and neither member exists in the old `DeleteMode` or `ConflictMode` declarations. Those enums now carry new members, so I need to pick real ones.

For conflicts I use `ConflictMode.Fail` because it keeps the "abort" meaning. For deletes I use `DeleteMode.Scoped`, which is probably the most conservative option. For updates I use `UpdateMode.Update`, whose definition lives elsewhere and still needs a check. Every class that implements `IProjectLibrary`, and every caller passing the old enum types, has to be updated too. A test should pin the three default values through reflection and confirm that both interfaces declare `HarmonizeProject` with the same parameter type.